Creating a cash-box transfer misbehaves when no existing transfer ID is sent. The request's GuidID arrives as an empty GUID, so the handler tries to delete old "KT" transactions under that all-zero ID and then saves the new outgoing and incoming movements under it. Every new transfer ends up sharing one ID. Also, when the incoming movement fails after the outgoing one is saved, the handler only returns a failure response, which can leave a half-recorded transfer. New transfers should get their own ID, and a failed movement should abort the whole operation.

Right now the handler checks `request.GuidID.ToString()` against "-1" to decide whether this is an edit that should first delete the previous "KT" movements. `GuidID` appears to be a Guid, and a Guid never stringifies to "-1", so that check is always true. The `IsNullOrWhiteSpace` check on its string form is always false, so a fresh GUID is never generated either. A new transfer sent with an empty GUID therefore calls `DeleteCaseTransactionWithGuid` with the all-zero ID and writes both movements under it. Every "new" transfer collides on the same key, and each one may even delete earlier ones stored under that key.

I want `Guid.Empty` to mean "new transfer". The delete step should run only when `GuidID` is not `Guid.Empty`. The ID used for the movements should fall back to a newly generated GUID when the request carries `Guid.Empty`. I'll leave the existing whitespace check alongside it rather than widen the edit.

For the two inserts, returning `Response.Fail` after the outgoing insert has already succeeded is the real hazard: the transfer is left one-sided. Throwing `GlobalException` matches how the same-cash-box validation already fails. It also lets the surrounding block unwind, which probably rolls back a wrapping transaction if there is one, though that still needs a look. Callers will see the same messages, now through the exception path instead of a Fail response.

Tests should check that an empty GUID never triggers the delete and produces a non-empty, unique ID. They should check that a real GUID is deleted and reused. They should also check that a failing incoming insert throws and leaves no outgoing movement behind.